In the Bandeau window's chat box, the Enter handler keeps the typed message in a local named texte2. The name reads like a leftover duplicate and says nothing about what the variable holds. It should get a clear name so the handler is easier to read, with no change in behaviour.

The KeyDown handler on saisie trims the text and returns early unless the key is Return, the text is non-empty and a session exists. Otherwise it sends the text through appli.Poste.EnvoyerChat, adds it as the user's own bubble via Bulles.Ajouter with moi: true, and clears the box. The trimmed value lives in texte2. The suffix suggests an earlier local called texte somewhere in the constructor, probably the reason for the numbering. I'm renaming it to ecrit, which says "what was written" and matches the French naming around it.

This is a pure rename inside the lambda, so the guard, the send, the bubble and the clear all stay as they are. I'll check that ecrit doesn't collide with any name in the enclosing scope. There's no new behaviour to test, but an existing test, if any, should still confirm that Enter with blank text or no session leaves the box untouched.